When someone taps an album with no geotagged photos, the popup explaining that the camera roll has no location data appears for the wrong album. It shows based on the album viewed before the tap. It should appear only when the camera roll itself is tapped and the hint has not been dismissed.

In the album selection handler, I compute geoTaggedOnly from the tapped album's AlbumImgsPerSectionGeo. When it is false, the popup condition checks selectedAlbum == 0. That check runs before selectedAlbum is updated, so it reflects the album shown before this click. If the user was on the camera roll and taps some other album with no geotagged photos, the camera-roll message wrongly appears. If they come from another album and tap the camera roll, it is wrongly skipped. The existing comment even admits this ordering.

The fix is to test e.Position == 0, the album actually tapped. I'd rather do that than move the assignment of selectedAlbum earlier, because later code in the handler may still rely on the previous value. That needs a look before I rule it out. The HintDB.WasHintRemoved(3) guard and the analytics event stay as they are. A test should tap album 0 while another album is selected and expect the popup, and tap a non-zero album without geo data while album 0 is selected and expect no popup.